When the form editor hands off to FlowFunConfig.aspx, the form's values go into the query string as raw text. If a value such as Name or Alias contains an ampersand, equals sign, hash, plus or non-ASCII character, the target page reads the wrong parameters. Every value should arrive intact on the flow configuration page.

Right now the else branch, after validation passes, sets location.href to FlowFunConfig.aspx with AppNO, Category, DbSNO, FormAppNO, FormCategory, MasterNO, Name and Alias joined in directly from that.formData, then appends type=form. Nothing is escaped. A Name like "A&B" ends the parameter early and adds a stray key. A "+" probably comes back as a space. A "#" cuts off everything after it, including type=form. The fix is to wrap each formData value in encodeURIComponent and leave the literal keys and the fixed type=form suffix as they are. I use encodeURIComponent rather than encodeURI on the whole string because encodeURI leaves & and = alone, and those are the characters that break the split.

In this generated view the JavaScript is split across a WriteLiteral boundary in the middle of "AppNO". The opening call has to sit in the first literal and the closing parenthesis at the start of the next one. The other view that changes with this one builds the same URL and needs the same wrapping. I should also check that FlowFunConfig.aspx decodes these parameters and does not decode them twice. A test should use Name and Alias values with &, =, +, # and Chinese characters and confirm the target page receives them unchanged, with type=form still present.